When the add-routine dialog proposes a default name, it can offer "Routine1" even though a symbol such as ROUTINE1 already exists in the task. RAPID treats names without regard to case, so the dialog should propose the lowest number whose name is actually free.

Today the code searches the task's symbols with a case-insensitive regular expression. It then walks i from 1 up to 999, formats the name from nameBase, and checks it against each returned SymbolInfo. That check uses plain ==, which is ordinal and case-sensitive. So a variable ROUTINE1 is returned by the search but not treated as a clash, and "Routine1" is proposed. Accepting that name would collide in RAPID, where names are compared without case. The comment even says that the compare is case-sensitive while the search is not.

The fix is to compare with string.Equals using StringComparison.OrdinalIgnoreCase. Ordinal avoids culture quirks, and the names are ASCII identifiers anyway. I also rewrite the comment so it states the case rule. The behaviour when all 999 names are taken, an empty result, stays as it is. A test should declare VAR num ROUTINE1 in the module, then check that the dialog proposes "Routine2", that confirming it opens no error box, and that it writes PROC Routine2().